On the survival score panel of the victory screen, pressing the Android back button after the medal animation has finished on its own, without being skipped, does nothing. Back should leave the panel there too, just as it does after a skip, so players aren't stuck.

At present, OnAndroidBackButton branches on didSkipToEnd. When didSkipToEnd is false and state is not EMedalCompletionState.ended (plus the further conditions on that check), it plays the ButtonBack menu sound and calls SkipToEnd. The else branch covers the case where the panel was already skipped. The gap is a panel that reached ended naturally: didSkipToEnd stays false, the skip condition fails because state is ended, and nothing else runs, so the back press is swallowed.

I'll add an else-if under the not-skipped branch. When state equals ended, it calls base.OnAndroidBackButton(), and I'll update the comment to match. I'm keeping this separate from the existing first condition rather than widening didSkipToEnd or setting it when the animation ends, so the meaning of that flag and the skip path stay as they are. The base call probably handles its own feedback, so I'm not adding a sound here. If state is not ended but the rest of the skip condition fails, back still does nothing; I'm leaving that as it is.

A test should check three cases. A back press after natural completion reaches the base handler. A press mid-animation still skips and does not leave the panel. A press after a skip still goes to the base panel.